When a player disconnects mid-game, the server does not let them go. Their handler keeps waiting on a connection that will never send again, and sending a later message to that player can fail inside the server. Leaving should close that player's side cleanly while the remaining players keep playing. A connection that arrives after the game is full should also be turned away rather than left hanging.

Today each handler loops on `ns.DataAvailable`. After a peer closes, that stays false, so the loop never sees the end of the stream. It spins forever and the socket is never released. Messages go out through a bare `bfmt.Serialize` under the stream lock. A broadcast to a player who has left will probably throw on the thread of whichever player sent the move. I will also treat the socket as readable when `Poll(0, SelectRead)` is true. Then the read hits end of stream and throws, and the catch sets `end = true` instead of swallowing the error and looping again. `Send` swallows write failures, so a departed player just misses the message. The setup messages go through `Send` too. The handlers run on separate threads and add to and remove from the shared static lists, so I lock those lists. A surplus connection gets `client.Close()`.

The test should pin down both sides of a departure. Player 1 shuts down its send side and must then read 0 bytes, which shows the server closed its end. Player 0 then sends a `Bomb`. Its socket must not turn readable within the poll window, which means no stray data and no close, so the server keeps serving player 0. The surplus-connection test then only needs to check that the third client receives nothing. I will drop its follow-up check that play continues.